The test that checks map clicks in each input mode turn into real orders covers unload, move-out and lay-mine, but not orbital support. A click in orbital-support mode could stop dropping reinforcements and nothing would catch it. Extend that test so an orbital-support click near a hex is checked to bring units onto the map there.

The existing test starts the "Hot Seat" map, spawns a transporter and other units, and uses the Click helper with each mode to check the result: the tank ends up at Hex(7, 4), and a mine appears at Hex(9, 5). Orbital support is a click-driven ability too, built from the game and a team number, but it has no check. I'll widen this test instead of writing a new one, because it already has the started map and the click helper, and the test name should list the new mode. The drop probably doesn't happen right away, so asserting just after the click could give false failures.

I plan to count team 1's units whose Placement.IsOnMap is true before the click. Then I'll click OrbitalSupportInputMode(Game, 1) at Hex(7, 2) and use RunningGame.RunUntil with a 2000 limit to wait until that count grows by exactly 4. I'm not sure a count of exactly four matches how many units orbital support drops, so that number still needs a look. After that, I'll assert a "lighttank" is on the map within distance 2 of the target, which shows the units land near where the player clicked.